The local variable names in this LinkedIn scraping control make the code hard to follow. The estimate block uses two different names for the same minute count. The group-resume index is called "save". The groups cap is "scrase_count", which looks like a typo. The per-user cap is "person" in four separate methods. There is also a generic "num" for the visit counter and a capitalised "MaxAge" next to "minAge". Anyone reading the loop-exit checks has to work out what each value means. I want names that say what each value is, with behaviour left exactly the same.

The estimate block in the start handler declares my_minute in one branch and inner_minute in the other. Both hold the same thing: the minutes figure shown in the "It will take ... minutes" message. The branches are separate scopes, so giving both the name minutes is legal. It also makes the two paths read alike: tb_users times tb_limit, doubled when question is "true", or tb_users alone, doubled the same way.

In the group-continue path, save is the first list index to process. It is 0 when the linkedin_group_save registry value is empty. Otherwise it is FindIndex of the saved group plus one, so a missing group gives -1 + 1 = 0. The name save suggests something is being written, when the value only picks where the for loop begins. I'll call it startIndex. The existing comments explain the off-by-one and the trailing empty entry from Split, and they still read correctly with the new name.

In SearchGroups, scrase_count defaults to 10 and is overwritten by tb_limit when that parses. It is compared against groups_count in two places, inside the foreach and again to leave the while loop. groups_limit pairs naturally with groups_count. I need to rename both comparisons, or the build breaks.

The name person appears in four user-gathering methods, each defaulting to 100 and overridden by tb_users. Three of them compare count >= person once inside the inner for loop and once after it. In the content-search method there is only the inner check in the lines I'm touching. maxUsers states the role. I'm keeping the rename per method rather than pulling the parse-with-default into a shared helper, even though the repetition invites one. That would change structure, and this task is only about names. Each declaration, assignment and comparison site has to change together, and I need to check that no method has a stray leftover use of person.

Two smaller ones remain. The num that increments l_view's label becomes visits, which matches the comment about counting profile visits. In the age filter, MaxAge becomes maxAge to match minAge's casing. Both uses in the inclusive bounds check have to follow, and the parse-failure-to-outer-catch behaviour is untouched.

All of these are method locals, so nothing outside this file depends on them. Still, I need to confirm that none of the new names shadows a field or another local in the same scope. For example, no class-level maxUsers or startIndex should exist, or the behaviour would silently change. The compiler would catch a duplicate local but not field shadowing, so that needs a quick look. Nothing here is observable at runtime. A test would only pin down that behaviour is unchanged. The estimate message text should be the same for each combination of prequestion and question. Resuming should start right after the saved group, or at index 0 when the saved group is missing. The group and user loops should stop once the count reaches the limit, and the defaults of 10 and 100 should apply when the text boxes don't parse.